The test suite exercises login only by calling the network layer directly. Nothing covers the login screen as a player meets it. That flow starts from the login screen, signs in to QQ through the Android bridge, logs in with the returned token, runs the device check, loads the account data and enters the battle mode, which on a first run is the tutorial. Two further paths are untested. One is a fresh start of the client with the same save, where the stored QQ account should log in by token again without the old login check. The other is a sign-in with a different QQ id than the server expects, which should be refused with the message box. Tests for these paths are wanted so that regressions in this integration show up.

The existing tests in this class drive PANetwork straight to a logged-in state, as in the check that the result is 0 and IsLogedIn is true. The scene-level path is not covered: switching LMHSceneGame into Login mode, pressing through QQ sign-in and going on to the tutorial. That path is where the bridge, the stored account's QQ id and the server's token login meet, so I want tests that drive the real login screen against the fake server.

For the happy path I build the game scene, wire the login screen's BackButton to its child LMUIButtonScale the way the scene asset does, and change the game mode to Login. I then run frames until the current game mode is Tutorial. At that point the stored account's session should match the server's account, and the last request the server received should be ARCACLIENT_USER_SETTING_REQ, which shows the whole chain ran through. Errors must stay empty.

The fresh-start half needs the client restarted over the same save folder. TestClient.Start currently always makes a new temp folder in Reset. I give Start and Reset an optional save folder that falls back to a new temp directory, so existing callers behave as before. After disconnecting and restarting with the old PersistentDataPath, the loaded account should carry QQId "qq-20001". The client should log in again with a new session that the stored account picks up. The last request should be ARCACLIENT_LOGIN_TOKEN_REQ, and ARCACLIENT_LOGIN_CHECK_REQ should never have been sent. That last assertion pins down that a QQ-linked account takes the token route on restart. It is probably the regression most worth catching.

For refusal I set the QQ_ID environment variable to "20002" so that the bridge signs in a different id from the one the server read when it was made. The variable is cleared in a finally block so that other tests are not affected. I register the LobbyLogInMore1 common text and drive the same login screen until the message box shows. The box should carry that text, the token request should be the last thing sent, no account should be stored and the client should not be logged in. Ordering matters here: the fixture's server is created before the test body runs, so the variable only changes what the client side reads. That is the mismatch I want. Whether the bridge reads QQ_ID on each sign-in still needs a look.

A small helper for the login-screen setup avoids repeating the wiring in both tests. Tests can share state through Host and static singletons, which Reset already rebuilds. The environment variable is the one new piece of global state, hence the try/finally.